The squad tint tween in ValueTweens uses misleading local names. The target colour is called `colorFrom`, the starting colour is `currentColor`, and the strengths are `currentF1` and `r2`. That makes the interpolation direction hard to follow and easy to break when editing. Rename them so start and target are obvious, with no change in behaviour.

This method reads an RGBA colour and a float from the reader, then skips an int. It fetches the squad by `actorId` and gets a baseline for the tint and the tint strength through `GetBaseline`. It then lerps from the baseline to the read values by `t`. The code works, but the name `colorFrom` holds what is really the destination, and `r2` and `currentF1` say nothing. Anyone reading `currentColor.Lerp(colorFrom, t)` could easily assume the tween runs backwards. I'll rename them to `targetColor`, `startColor`, `startStrength` and `targetStrength`.

This is purely a rename. Read order, the skipped int, the `GetBaseline` calls and the lerp arguments all stay exactly as they are, and I'll keep the comment about the shared key living in separate dictionaries. Nothing outside the method refers to these locals. If there is an existing test that tweens the tint from a known baseline and checks the value at t=0 and t=1, it should still pass unchanged.